In the method that reads Umeng online-config parameters, the local holding the parsed JSON object is called `tmpMap`. The name hides that it is the deserialized JSON, and that makes the parsing code harder to read. It should get a descriptive name, with behaviour left unchanged.

The method fetches a JSON string through `UmengOnlineConfig.GetUmengParams(key)`. If the string is not empty, it deserializes it with `ANMiniJSON.Json.Deserialize` and casts the result to `Dictionary<string,object>`. It logs when that map is null or empty, then copies each entry into `par_map` with the value flattened via `Convert.ToString`. The foreach sits in a try, so a null map throws, the catch logs it, and an empty map comes back. All of this is fine. The only problem is that `tmpMap` says nothing about what the variable holds, while the same block also uses `json_main_params` and `par_map`. I'm renaming it to `jsonMap` so it clearly reads as the parsed form of the JSON string.

The rename has to reach every use: the declaration, the null/empty check, the foreach source, and the explanatory comment that names the variable. Otherwise the comment goes stale. The log message text mentions "tmp size invalid". I'm leaving it as is to keep this purely a rename. The variable is a local, so nothing outside the method is affected. No behaviour changes, so existing tests should pass untouched. At most, a test could confirm that valid JSON still yields string values and that non-object JSON yields an empty map.